In the book detail panel, the publisher and publication-date captions fetch their text from the string table by the quoted keys "8092" and "8093", not by numeric IDs. Both captions should look up entries 8092 and 8093 by number, so they show the intended localized text.

The paint code draws the publisher caption at 198,120 and the publication-date caption in the rectangle 198,180,190,28. Each caption is mgr.getStringTable applied to a string literal, followed by " : ". The string table is probably keyed by integer IDs, and files alongside this one are changing, likely the lookup's signature. So quoted keys either fail to compile or go through a conversion I would rather not depend on. I will pass the numbers directly. I am not adding parsing inside getStringTable or keeping a string overload for these two calls, because one typed entry point is clearer.

Nothing else changes here. The coordinates, the author and publisher rectangles that let long values wrap, the date text and the DRM line stay as they are. Other callers that still pass quoted IDs need a look across the project. A test should render the panel and check that the publisher and publication-date captions show table entries 8092 and 8093, each followed by " : ".